The rebuilt help panel on the title screen can only be dismissed with the Escape key. The real game has a close button on the help frame, and players on touch devices have no Escape key. Tapping it should close the help the same way.

Right now TitleScene.Help builds the HelpScene under a frame whose box keeps taps off the scene behind it. It adds four pages with their tabs and one button, HelpNextButton, wired to "ClickNextPage". Nothing is wired to the HelpScene's close handler, so a tap can open help but can never close it. I'll add a second button, HelpCloseButton, made the same way with Make.Button. It goes under help.frame.transform at 45, 25, up and to the right of the next button at 25, -25, and calls help's "Close". Parenting it to the frame means it hides and shows with the frame, and it sits over the frame's blocking box so it still gets the tap. I'll also update the summary comment to mention the close button.

A title test should open help by tapping HelpButton and then tap HelpCloseButton. It should then check that help.frame is inactive. A following Escape should still reach the title's own handling and show the ad, which proves the close really left help.